The admin-password start test builds its own AppDbContext just to drop a throwaway database. That duplicates the drop logic the test factory already runs for the main test database. I want one shared way to wipe a test database by connection string, so tests stay short and consistent.

In Start_GivesTheAdminThePasswordOfTheSetting, the test swaps "myapi_tests" for "myapi_tests_admin" in ApiFactory.Connection. It then opens an AppDbContext on that connection with UseNpgsql and calls EnsureDeleted. The ApiFactory constructor does the same thing for its own Connection. This is the same three-step routine written twice, and it is why the test file needs the MyApi.Data import.

I'll move the body of the ApiFactory constructor into a public static DropDatabase(string connection). The constructor will call it with Connection, and the test will call it with the admin connection string. It has to be static because the test calls it on the class and then builds its own host through WithWebHostBuilder. Once the test no longer names AppDbContext, the MyApi.Data using can probably go. The other imports stay for now, but I should check whether they are still used.

Behaviour doesn't change: EnsureDeleted still does nothing when the database is absent. The existing test still checks that the admin password follows the setting, so no new test is needed.